The mini-simple small window decides whether to resume auto-scrolling in two places: when the mode is switched on, and when a popup is handled. Each place reads and parses the saved scroll setting separately, so the two copies can drift apart and behave differently. Both paths should follow one rule: auto-scroll runs only when the saved setting parses as true, and an unparsable value leaves it off.

Right now the rule lives in two places. The IsFuturesSmallWindowMiniSimple setter reads SmallWindowConfig's Scolling value with a default of "true", runs bool.TryParse on it, and calls StartWheelTimer only when parsing succeeds and the result is true. The popup-related handler, the one that re-subscribes OnPopupClosed, repeats the same parse inline with its own variable, combined with the mini-simple check. The behaviour matches today, but the comment explaining the "unparsable means off" rule sits only at the setter. Anyone changing the key, the default, or the parse rule has to find both copies.

I'll move the config read and the parse into one small private method next to StartWheelTimer and carry the explanatory comment there as a summary. Both call sites keep their own outer condition. The setter stays inside its IsFuturesSmallWindowMiniSimple branch, and the handler keeps its IsFuturesSmallWindowMiniSimple guard. Only the scroll-setting check is shared. I'm not putting the setting check inside StartWheelTimer itself, because other callers may need to start the timer without it, and that still needs a look. Behaviour should stay identical: the default is "true", values like "false" or "abc" leave the timer off, and the else branch of the setter is untouched. Tests should cover both entry points. Each should start the timer when the setting is "true" and not start it when the setting is "false" or unparsable.